The mid-section drawing of the spandrel has three faults. The single-mesh top reinforcement is read from the wrong top-bar set, so the main and added top bars are placed from the wrong data. The eight-bar diagonal layout is chosen by checking a different diagonal set's count, so it can draw the wrong pattern. And the horizontal stirrup leader fails outright when the right column holds only one bar. The mid-section should use its own reinforcement throughout and should draw a leader for a single bar.

In the mesh == 1 branch, the main top bar comes from Midflexuraltop.Main[0], and the added bars come from Midflexuraltop.Added. That collection's count also sets the step ahratedMinRadio / (Count + 1) that spaces the added bars below the top cover. The mid section's top reinforcement is probably the MidSecflexuraltop collection, so I'm switching all three uses to it. That keeps the main bar, the added bars and the step size coming from one source. The same kind of mix-up happens further down. The else-if that picks the eight-bar diagonal arrangement tests DiagonalReinforcment.Top.Count == 8, while this drawing works with MidDiagonalReinforcment. I'll test MidDiagonalReinforcment instead. The branch before it probably already uses the Mid set, but I still need to check that.

For the stirrup leader, the index is MidhorizontalStirrup.Right.Count / 2 - 1. The comment already admits that a count of 1 gives -1, which makes Right[index] throw. I'll clamp it with Math.Max(0, …). I could have special-cased one bar or dropped the -1 altogether. Clamping leaves the counts that already work where they are: with 4 bars the index stays 1. It only rescues a count of 1. A count of 0 still becomes index 0 and still throws on access, so an empty right column is outside this fix. Odd counts above 1 keep their current floor behaviour. I'll update the comment so it says a single bar gives index 0.

Tests should cover several cases. With mesh == 1, the main and added top bars should be positioned from MidSecflexuraltop's data. When only MidDiagonalReinforcment.Top has eight bars, the eight-bar layout should be drawn. With exactly one right stirrup bar, the leader should point at that bar without throwing. With four bars, the leader should still point at index 1.